The colored-export window is being reorganised as a shared base window split across several files, and the row-building code no longer compiles. Every swatch and row click handler calls the color dialog helpers through the class name, as if they were static. The helpers now open the palette with the current window as its owner. This covers MEP system rows, subtypes, family groups, pipe types and the generic rows. Clicking any swatch or row should open the color palette as a dialog of the window it was clicked in, with the chosen color applied exactly as before.

Right now each click handler in this file gets a new color through ExportColoridoWindowBase._AbrirColorDialog or ExportColoridoWindowBase._AbrirColorDialogComCascade. Then it writes the result into grupo, tp, sis, sub, or through setCor, and refreshes. The handlers sit on swatches and on the wrappers around whole rows. Some row handlers first check e.Handled so they do not open a second dialog after the swatch has already handled the click.

The helpers these handlers call are not static any more. Inside them the dialog is built as a PaletaCoresWindow and then gets dlg.Owner = this before ShowDialog. That needs an instance, so a call through the type name cannot compile. Setting the owner matters for the user, because a palette without an owner can fall behind the export window or open centred on the wrong screen. The base class is now declared as an abstract partial class spread over several files, and this file's handlers run inside that window's instance. So an unqualified _AbrirColorDialog resolves to the instance member and carries the right `this`.

Another fix would be to keep the helpers static and pass the owner in as a parameter. That would mean threading a Window argument through every call site and duplicating what the instance already knows. The class-name prefix adds nothing once the code lives inside the same class hierarchy. So I drop the prefix at every call site and leave each handler's body as it is. That includes the null checks on the returned color, the branches on sistemaMep, and the cascade branch.

The cascade path needs the same treatment. _AbrirColorDialogComCascade returns the color and a propagar flag. It is only used when a system has subtypes with their own custom color, which is the temFilhasComCorCustom check. Otherwise the simple dialog is used. The helper now passes mostrarUsarParaTodos to PaletaCoresWindow, where it used to pass mostrarCascade. That parameter rename lives inside the helper, so these callers don't change, but I should confirm the palette window's constructor actually has that parameter name. The family rows read grupo.CorReferencia. The family grouping class now defines CorReferencia as the first non-null CorEscolhida among its types, so that property has to exist for these lines to build. When no type has a color it is null. The helper then falls back to 128 gray for each channel, so the dialog still opens with a sensible starting color.

I also need to check that this file really is a partial of ExportColoridoWindowBase, or of a class derived from it, and not a separate helper type. Otherwise the unqualified name won't resolve. I'll search the whole solution for any remaining qualified calls to these helpers, since other files may have been written the same way.

A test, or a manual check, should open the export window and click a swatch and then a row on each tab, Por Sistema MEP and Por Família. Each time the palette must appear owned by and centred over the export window. Cancelling must leave the color unchanged. A system with custom-colored subtypes should show the apply-to-all option and respect the propagar choice. A system without them should not show it. One click on a swatch inside a row must open the dialog only once.